Two public methods on BonusManager have misspelled names, PickpBonus and ResetExpebdaleFlags. They are awkward to find and read wherever they are called from gameplay code and tests. Rename them to correctly spelled names and keep the behaviour exactly the same.

BonusManager exposes a static PickpBonus(IBonus) that returns early when the bonus Id is Bonus.None. It also has an instance method ResetExpebdaleFlags, which stops the head-start coroutine and resets the expendable offers. InitExpendables calls it internally. Both names are typos, and since the methods are public, each caller carries the misspelling too. I am renaming them to PickUpBonus and ResetExpendableFlags. I am doing a straight rename rather than keeping the old names as forwarding aliases, because the callers are few and all in the project: PowerUp calls PickpBonus after destroying itself, GameController calls ResetExpebdaleFlags through BonusManager.Instance on reset, and BonusTests calls PickpBonus in several places. An alias would just keep the misspelling alive.

Every reference has to be updated together or the build breaks. That includes the internal call in InitExpendables. Any string-based or inspector references, such as SendMessage or UnityEvent bindings, would not be caught by the compiler, so those still need a look. Nothing changes in the method bodies. The existing bonus tests, with their calls updated, should keep passing unchanged, and that shows the pickup behaviour is intact.